When a battle level runs out of moves, it ends at once as the enemy's win, and the player is never offered the chance to keep playing for coins. Other levels do offer this. Battles should show the same continue offer instead of going straight to the loss.

Today AnimateEndFail checks IsBattleLevel(false) and calls KilledByEnemy right away. Because of that early return, a battle never gets to the code that sets endOfGame and paused and opens the continue offer, so battle players are treated worse than everyone else. The plan is to drop that branch, so every lost level shows the PopUpGet5Turns offer. Declining the offer then needs its own path. CloseContinuePlaying closes the pop-up, clears endOfGame and calls KilledByEnemy, so a decline goes through the same loss handling that battles used before. I keep one loss path rather than a special case for battles.

For the test, a battle does not count its moves, so I set the static movesRemaining field to 0 by reflection on level 19. After a wait, I assert that the pop-up's text reads LanguageManager.movesEndGame. I also assert that lowsyBoxHolder is not on screen, which shows the consolation boxes do not open before the player declines.